When a component row is applied, the value from the last data column, usually the RGB colour, never gets applied. For example, a solid shape's surfaces keep their old colour. Every column of the chosen data row, the last one included, should reach the parameter grid and be applied.

The routine fills cGridParam from the found row of cGridData. It calls .Rows.Add(cGridData.Columns.Count - 1) before looping over every column index from 0 to Columns.Count - 1. The old comment assumed one row fewer than the column count was enough, for example 7 rows for 8 columns, probably counting on the grid's own new-row line to hold the last one. That line keeps no value, though, so whatever column lands there, often RGB, is dropped, and ApplyParameterUsingGrid never sees it. I'll add one row per data column instead. Rows left unfilled still have empty names, and ApplyParameterUsingGrid already skips those, so the surplus is harmless.

A test should pin down that applying a row to a solid shape paints its surface elements with the row's colour, for example a "Skin" element ending up RGB(128, 128, 128). It should also check that the ordinary parameters such as D still apply. The dialog's custom grid probably needs a look too, to confirm its rows still carry custom properties through.